The plain SQL-execution path in the data layer runs raw SQL text only, with no way to pass parameter values. Callers who need placeholders in the command must splice values into the string. They should be able to supply values for placeholders on both SQL Server and OLE DB.

Right now the SqlClient ExecuteSqlCommand builds a SqlCommand from the text and the connection, sets CommandType.Text, opens the connection and executes. Nothing puts parameters on the command. The public DataLayer.ExecuteSqlCommand dispatches by ProviderType to the SqlClient and OleDb variants, and neither of those takes values. Both providers already have a PrepareCommand helper that takes a command and a DataColumn array, which I'm inferring is what fills parameters from ColumnName and DefaultValue. So the simplest path is an optional keyColumn argument, passed through and handed to PrepareCommand just after CommandType is set.

Defaulting it to null keeps existing callers compiling. I still need to check that PrepareCommand tolerates null or an empty array. The public overload and its doc comment, the OleDb variant and the dispatch all change together. A test should run a parameterized UPDATE on each provider and check the affected row count. It should also confirm that a call without keyColumn behaves as before.